The bundle Activator and several classes that work with it refer to the Java runtime types through a `pritatix.util` / `pritatix.lang` namespace. The class library they run on exposes those types as `java.util` and `java.lang`. So these references do not line up with the runtime's maps, sets, properties, class loaders and exceptions, and the bundle base layer cannot build or interoperate with them. The `Signature` attributes already describe the types as `java/util/...` and `java/lang/...`. I want every such reference to resolve to the real `java.*` types, with no change in behaviour.

The Activator keeps a `TreeMap` of registered bundles and a `Set` of registered RSAdmin parameters, built as a `TreeMap` and a `HashSet` in the constructor. It forwards class loader registrations to `ClassLoaderService` and mapping `Properties` to `ObjectFactoryService`, and it logs an `Exception` through a static category. Every one of those Java types is written as `pritatix.util.*` or `pritatix.lang.*`. The IKVM `Signature` attributes on the same members say `Ljava/util/TreeMap`, `Ljava/util/Set`, `Ljava/util/List` and so on. The declared .NET types and the recorded Java signatures therefore disagree. It's unclear where the `pritatix` name comes from, but it is not where the runtime puts these types. That is the whole problem.

The fix is to name the types by their real namespace, `java.util` and `java.lang`, everywhere this file uses them. That covers the two fields, the constructor, the three `registerClasses` overloads, `unregisterClasses`, the four mapping methods, `getRegisteredBundles`, `log`, the two RsAdmin methods with their `Collection` casts, and `getRegisteredRsAdmins`. I considered leaving the code alone and adding a namespace alias so that `pritatix` points at `java`. That would hide the mismatch, and it would need repeating in every file. It would also clash with the plain `using pritatix;` directives that other files carry. The file already writes every type fully qualified, so I keep that style and only change the namespace part. The `dramevel.*` references stay as they are.

This is not a one-file job. `PageObjectClassLoader` extends `pritatix.lang.ClassLoader` and holds its maps as `pritatix.util.Map`. `TdOperationCollectionInternal` implements `pritatix.util.Collection` and `pritatix.lang.Iterable`. `GenericConnectionPool` has `using` aliases for `Properties` and `Locale`, plus several `HashMap` and `ArrayList` fields. All of them need the same rename, including their `using pritatix;` directives. Types must match across these boundaries. For example, `registerClasses` passes a `ClassLoader` to `ClassLoaderService.addClassLoader`, so the service side has to use `java.lang.ClassLoader` as well. The remaining references across the project still need a search for `pritatix` so that none survive.

Behaviour has to stay exactly the same. `getRegisteredBundles` and `getRegisteredRsAdmins` still return the live collections, not copies. The RsAdmin store is still a hash set, so a parameter registered by several bundles is held once, and one removal drops it for all of them. The logging fields stay static and shared by every Activator instance. `log` still does nothing useful until logging is initialised. The `Signature` and `Modifiers` attributes and the line number tables keep their values. After the rename they simply agree with the declared types.

One thing to watch is that `log` takes `java.lang.Exception`, not `Throwable`, even though the parameter is named `throwable`. I am leaving that signature as it is, since changing it would affect callers.

A build of the whole solution is the first check, because any leftover `pritatix` reference will fail to resolve. Beyond that, a test should create an Activator and call `registerRsAdmins` with a list that contains one parameter twice. It should then check that `getRegisteredRsAdmins` holds that parameter once and that `unregisterRsAdmins` removes it. It should also check that `getRegisteredBundles` returns the same map instance on each call. Finally, it should check that `registerClasses` and `registerMappings` accept `java.lang.ClassLoader` and `java.util.Properties` objects and hand them through to the services.